The mods-file test covers money and cheats, but not the mod entry that gives the doctor items. A "GiveItems_Laudanum" entry could stop working and nothing would catch it. I want the test's mods file to carry such an entry, after the malformed money entry, and the test to check that laudanum ends up in the doctor's inventory once gameplay starts. This also confirms that one bad entry does not stop item grants further down the list. Separately, test classes should not each have to end the boot in their own teardown.

Today the test writes a Mods.dgsf in the Mods folder with a malformed "SetMoney_many", then "SetMoney_17" and "CheatsActive". It boots to the main menu with MakeSceneObjects, starts a mode and waits for GameplayState. It then checks that the coins are 17 and that the O and backquote keys work. Dispose deletes the folder and also calls EndBoot(MakeSceneObjects). TerminalTests likewise calls EndBoot with the event-system setup in its own Dispose. That looks like duplicated teardown that the shared fixture can probably own. I still need to confirm that the fixture really ends the boot between tests, so dropping these calls does not leak scene hooks into the next test.

To test item granting, the doctor's inventory needs somewhere to put laudanum. The scene built for index 2 has a door, a path, shelves and totems, but nothing gives Singleton<GameInventories>.Instance.doctorItems a point that accepts laudanum. So in MakeSceneObjects I'll use the fixture's Set helper to fill doctorItems' "gameItemPoints" with a single GameItemPoint. Its "itemFilter" will be the GameItemInfo loaded from Resources at "GameItems/Laudanum". Building a full shelf prefab for this would be heavier and would tie the test to layout it does not care about. One filtered point is the smallest setup that still goes through the real inventory code.

I'll put "GiveItems_Laudanum" after "SetMoney_17" and before "CheatsActive". That way it also shows that the bad first entry is skipped and later entries of a different kind still apply. The entry's suffix has to match the item's name, since the assertion asks doctorItems.HasItem("Laudanum"). If the resource path or the filter doesn't match, the grant probably fails quietly rather than throwing. An explicit assertion is what catches that.

The test should pin down three things once gameplay is reached: the coins are 17, the doctor's inventory has laudanum, and the cheat keys still behave as before. I'll also add short comments on why the first entry is skipped, what the scene now provides, and how Press feeds the legacy input. That keeps the intent readable without changing behaviour.